Tidy the confusing parameter names in GetContent. Two of them differ only by case (`resource` and `Resource`), and that makes the helper hard to read and easy to misuse. Give them names that say what each value is, so callers can see what they pass. The formatted output must stay exactly the same.

GetContent takes a condition item and two strings, and builds "x： y" with the sample file name (InsertMacroVm.SampleFileName) on the next line. It puts a line break in front of the text when RuleNumber is not 1. The two strings are named `resource` and `Resource`, so telling them apart depends only on letter case. The first is a display label and the second, probably, is the barcode's name. I am renaming them to `label` and `barcodeName` and updating the doc comment to match. A pure rename is enough here: the method is private, so only callers in the same class could need to change, and only if they pass these arguments by name. The same cleanup is going on elsewhere, fixing Marco/Macro and WaringIconToolTip.

The interpolated strings keep the full-width colon, the space after it, and the line-break rule based on RuleNumber exactly as they are. A test should check both shapes. With RuleNumber 1 the result is "label： name" followed by a newline and the sample file name. With any other RuleNumber the same text comes after a leading newline. The test should also confirm the arguments are not swapped.